The "phone after the prologue" setup, which boots, sets the HomePrologue tutorial flag, relaunches and asserts a logged-in Kii user, is written out twice: once privately in the shop tests and once inside the other tests' setup helper. Any change to how a logged-in phone is reached has to be made in both places. It should live in one place that every test class can share.

Right now OtherTests has a static LoggedIn that runs Boot, sets TutorialMgr.eFlags.HomePrologue, steps the engine, calls Relaunch, asserts KiiUser.CurrentUser is not null, and then creates a "UI Root" GameObject with UIRoot and UIPanel. ShopTests has its own private LoggedIn with the same sequence but no UI root. I'm moving that shared sequence into the GameTest base class as a protected static LoggedIn. There it can sit next to Boot and Mgr<T>, and ShopTests can drop its copy.

Keeping the name LoggedIn in OtherTests would hide the base method, and the UI root creation is the only real difference. So I'm renaming the local helper to LoggedInWithRoot. It calls the base LoggedIn and then adds the root. All three call sites switch over: the second-device setup after EngineHost.Restart, the cloud backup test, and the wrong-password test. The base version should fully qualify KiiCorp.Cloud.Storage.KiiUser, since the base file probably doesn't import that namespace. No behavior should change. The existing shop and backup tests passing as before is the check, especially the restore path, which calls LoggedInWithRoot again on a second device directory.